The UI fields that GameProperties sets up have names that do not match what they hold. The score label is called BallTapFinder, the coin text is BonusTimerText, the end-menu buttons are BonusSlots, and the ads movie fader is CouponFinder. GameManager hides this behind a long block of aliases. Anyone reading either side has to translate every name before they can follow the UI code, and it is easy to wire the wrong element by mistake. I want these fields named for the interface pieces they actually are, with GameManager updated to match. Game behaviour must not change.

Right now GameManager opens with a block of expression-bodied aliases that give readable local names to fields inherited from GameProperties. scoreView returns BallTapFinder by ref. userCoinText returns BonusTimerText. resultButtons returns BonusSlots. customizePanel returns PrimaryPopup. mainUiRaycaster returns SessionsCanvas. Twenty-nine more follow the same pattern. The setup code assigns these fields from hierarchy paths such as "Canvas_Score/Text_Score", "Hud/Icon_Coin/Text_Coin" and "Canvas_Button/EndMenu/EndFuncButton". Those paths show what each field really is, and the current names do not. ShowHint skips the aliases entirely and calls CouponFinder.Show(true) directly, even though the object behind that name is an AdsMovieFader.

The cause sits in GameProperties: the declarations themselves carry names that are unclear and unrelated to their contents. The aliases only paper over this for one file. The setup code still writes to BallTapFinder and IconBadge, so anyone editing it has to keep the translation in their head. The fix is to rename the declarations at the source: scoreLabel, newRecordBadge, coinText, bestText, heightPanel, heightText, endMenuButtons, freeCoinIcon, adsMovie, firstMenuButtons, and so on. Every place that assigns or reads them then needs the same rename. That covers both setup paths, the one for Android and iOS and the one that finds "Canvas", plus this partial of GameManager.

I could delete the alias block and have GameManager use the new field names directly. I am keeping it instead and only pointing each alias at its new field. The rest of GameManager, well over a thousand lines, is written against the alias names. Keeping the aliases keeps this change a pure rename with a small footprint, and collapsing them can happen later as its own step. The aliases that return by ref must stay ref-returning, because code that calls methods on these fader values needs to act on the stored instance.

One edge case needs care. GameProperties' ScrollRect field becomes customizeScroll, which is the same name as the alias here. If I leave `ScrollRect customizeScroll => customizeScroll` in place, the property hides the inherited field and calls itself forever. So that alias has to go, and GameManager's uses then bind to the inherited field directly. The same probably applies to ballTab and standTab if their fields in GameProperties now take those names. I still need to confirm that rename in the file. I also need to check whether any renamed field is serialized by Unity under its old name, since a rename would drop saved inspector data. The renamed ones look like protected, non-serialized fields, but I need to verify that rather than assume it. randomBallSlot, ballSlots and standSlots already point at sensibly named fields and stay as they are.

Beyond GameManager and GameProperties, any other partial or helper that touches the old names must be updated too: anything using owner.X, the nested setup class, and the mobile setup block. A project-wide search for each old identifier is the cheapest way to make sure nothing is left behind. Since C# resolves these names at compile time, a missed reference becomes a build error rather than a silent bug. The exception is anything that reaches these fields by reflection or by a name held in a string, and I should check for that.

For verification, the build must be clean with no new hiding warnings. A play-mode smoke test should then confirm the wiring is unchanged. It should check that the score label, best and coin texts, the new-record badge at its initial scale, the title, start and drag images, the end-menu buttons and the customize panels still show and hide as before. ShowHint in particular should still bring up the ads movie element.